When a socketed stone is enchanted from the socket-manage popup, the forge opens its enchant window for the stone. Pressing the forge's close button then leaves that enchant window showing, because only the equipment-enchant forge type hides it. Closing the forge should close the enchant window whatever forge type is active.

OnBtnClose switches on cur_forge_type. Only case 1, the equipment enchant, hides UI_Enchant.instance, together with UI_MakeSocketStone. The socket popup's enchant button now sets the forge's post job to the socket-stone enchant and moves to the enchant screen with the parent item's uid. That path reuses UI_Enchant for the stone's enchant, and probably for its option change too, under a forge type other than 1. Closing the forge from there never reaches the Hide call, so the enchant window stays up over an empty scene.

I could copy the hide into each relevant case, but the enchant window is shared across those flows, and hiding it when it is not open does no harm. So I hide it once, before the switch, guarded by the null check. Case 1 then hides only the socket-stone maker. I also update the comment about which types have nothing else to close.

A test should walk the full path. It opens the forge, opens the socket popup for the sword, enchants its stone using a bag stone as material, and checks the gold and the stone's level. It then taps the forge's close button and asserts that both the enchant window and the forge go inactive.